When a cell model that holds an animation slot is destroyed without being hidden first, the shared animation counter is decremented without the zero clamp that hiding applies. The counter can then go negative. Both paths should return the slot the same way, so the counter never drops below zero.

Today the hide path checks that anim is non-null and animWorking is set. It then clears animWorking, decrements the static currentAnims and clamps it at zero before clearing track 0. OnDestroy handles the case where a model is destroyed without hide, for example under a new base or with its cell. It clears animWorking and decrements currentAnims but skips the clamp. The two release paths have drifted apart, and the destroy path can push the shared counter negative. That probably lets more concurrent animations start than intended.

I'll pull the release into one protected method that clears the flag, decrements and clamps, and call it from both places. Callers keep their own guards: hide still requires anim non-null, and OnDestroy checks only animWorking. Making the method protected lets subclasses release a slot consistently too. A test should destroy a model holding a slot while currentAnims is already zero and assert the counter stays at zero. It should also check that hide followed by destroy releases the slot only once.